The `Decoration` value on `NamedEffect` is typed as `IntegerHolder`. Related style entries elsewhere in the AutoIo styles code are also moving their `Extension` values to `IntegerValue`. I want these integer-valued style fields to use one consistent type across the styles code, so readers and serializers handle them uniformly. Equality and hashing of named effects must behave as before.

Right now `NamedEffect` keeps `level` as a nullable int, `decoration` as an `IntegerHolder`, and `fill` as a `FontKey`, and exposes them as properties. `Equals` compares `Decoration` through `EqualityComparer<IntegerHolder>.Default`, and `GetHashCode` hashes it the same way, where a null reference contributes 0. The styles entries that carry `Extension` are being retyped from `ColumnLetterParser` to `IntegerValue`. That leaves `NamedEffect` as the odd one out with its own holder type for an integer payload. The fix is to retype the field, the property, and the two comparer uses to `IntegerValue`. I'll keep the default-comparer pattern rather than writing a bespoke comparison, so null handling stays the same.

Other code also needs a look. Whatever constructs or reads `Decoration` (parsers, writers, copy logic) probably assigns or unwraps an `IntegerHolder` and needs updating. Whether `IntegerValue` overrides `Equals` and `GetHashCode` with value semantics also needs checking. If it doesn't, two effects with equal decorations would compare unequal, which would break deduplication. A test should build two `NamedEffect` instances with equal level, decoration, fill, name and description. It should confirm they are equal and hash alike, and that a null decoration on both still counts as equal.